On the volunteer screen (FrmAgreeIn), the district list does not follow the province the user picks. When a team selects in more than one province on the same day, picking a different province in the province combo still shows the districts of one fixed province. Users cannot reach volunteers in the other provinces. Picking a province should list exactly that team's districts in that province, for whichever province is chosen.

Right now radComboBox7_SelectedIndexChanged ignores the combo entirely. It queries SELECTION_TEAMs for the team and date and takes FirstOrDefault of PROVINCE_CID, so provinceTeam always comes out as whichever matching row comes first. bindTeamAmphor then loads that province's districts. This works for a team that is in one province, and it breaks for one like 'ชุด 51' once it also has a row in Khon Kaen on the same day. The fix is to read radComboBox7.SelectedValue. I also need to check the combo's ValueMember. It is currently "NoInt", and the code that builds the items (DisplayMember "WrittenDate") probably keeps the province id under "No", so I am switching ValueMember to "No". I'll confirm the item type has that property. Convert.ToString keeps provinceTeam a string as before.

The test adds a temporary SELECTION_TEAM row for the team in Khon Kaen (PROVINCE_CID 40, district 4001) and removes it in a finally block so other tests keep their data. It opens the form and selects ขอนแก่น and then เชียงใหม่ by display text. It asserts that radComboBox9 holds exactly the one district value for each province ("4001", then "5001"), so the test fails if the list keeps stale districts. It also asserts that switching provinces raises no dialogs.